The crystal amount text field in the card test GUI accepts input of any length. Typing a long number overflows the int it is parsed into and produces a wrong value. Input should be limited so that any accepted entry gives a correct crystal count.

Each frame, the field shows crystal.ToString(), and crystalText is parsed back by hand. The loop walks the string right to left, using each character's distance from the end as its decimal place. Non-digits add nothing but still take up a place. With enough characters, the higher places push the total past the int range, and the existing comment already admits this. Nine characters top out at 999,999,999, which fits an int, while a tenth place can exceed it.

I could switch the accumulator to long or clamp the result. Capping the field at 9 characters with GUI.TextField's maxLength argument is simpler and leaves the parser as it is. I need to update the comment to state the new bound. If crystal is ever set above nine digits elsewhere, the field will probably cut it off, so that is worth checking. A test should confirm that nine nines parse exactly and that a tenth character is not accepted.